Tidy the Excel split helpers and related factory and path code. Several methods hold a value in a temporary local only to return it immediately, or keep a flag that is never changed. This adds noise without meaning. Behaviour must stay exactly the same.

In hasMerge and canSplit, a local result is set to false and never reassigned. Each loop returns true early, so the trailing return result always returns false, and the variable only suggests a state that is never tracked. I return the literal false instead. In the row-splitting loop, nWbIndex holds the result of newWb.Worksheets.Add() only so it can be copied into se.childSheetIndex. I assign the call result directly. I am not adding LINQ's Any over the worksheets. That would be shorter, but it changes the style more than this cleanup needs.

The same pattern appears elsewhere. getPath keeps a url local before returning it. The factory stores a freshly created VZOffice in vzo just to return it. A (string) cast is applied to path when it is passed to presentations.Open, and I drop that cast. I should confirm path is already typed as string so the call still binds to the same overload. Tests should check that hasMerge and canSplit return the same results, and that the child sheet indices stay the same.